The item-chooser dialog helper names its parameters confusingly: the window heading is passed as "caption" while "title" actually carries the prompt text. The helper is being renamed to clearer parameter names. The device-type selection when adding addresses must keep showing the same heading, prompt and choices.

When addresses are added, this code builds the candidate device types from Conf.Setting.DeviceTypes, filtered by the source's Type.Relations. It then calls CommonFunction.RequestChooseItem with named arguments: caption for the heading "Выбор типа устройства", title for the prompt "Выберете тип для добавляемых адресов", list for the types, and the first type as defaultValue. The helper's parameters are being renamed to title, question and items, so this named-argument call no longer compiles and has to follow.

The trap is that the name "title" survives but changes meaning. It used to carry the prompt and now carries the heading. If I only fix the names the compiler rejects, the prompt would still be passed as title, and the call could still compile while showing the prompt as the heading. So I map by meaning: the heading goes to title, the prompt to question, and the list to items. defaultValue stays as it is.

I could keep overloads with the old names instead, but two sets of names where "title" means different things would invite exactly this mistake. Every other caller of RequestChooseItem probably needs the same remapping, so I'll search for all of them. A check should confirm that the dialog shows the correct heading and prompt, preselects the first related type, and that cancelling (Item1 false) still abandons the add.